The client looks up localized UI text through several different helpers. This file uses Translator.Translate, other places use StringTable.GetString or Strings.GetString, and they work in slightly different ways. We want one localization entry point across the client, and this file should use it as well. That covers the signal-tree context menus (display mode, signal filter, sub-signals, invalid signals) and the recursive translation of designer menu items. What users see must not change: the same keys should produce the same texts. The point is to remove duplicate helpers so that localization behaves the same everywhere and is easier to maintain.

At present this file builds the tree context menus in code. For the cytaRio part it creates the Show Groups, Show Modules and Show Signals items. These go under a Display Mode parent, and a separate Show Invalid Signals item sits beside them. The qualeliaHD part adds a Signal Filter submenu (All, Active, Inactive, Last Config) and a Show Sub Signals item. Every caption comes from Translator.Translate with a literal key such as "treeShowGroups". A recursive helper further down walks a ToolStripItemCollection. It replaces each non-empty Text with Translator.Translate(Text) and descends into the DropDownItems of any ToolStripMenuItem.

The problem is not a defect in these calls. The client reaches string resources through several facades. Other files use StringTable.GetString and Strings.GetString with format arguments, and some use Translator.Translate with extra arguments, as in the "AddView" case. We are consolidating on Localizer. Its GetString handles a plain key and its Format handles a key with arguments. Every call in this file passes a single key and no arguments, so each one becomes Localizer.GetString. None of them needs Format.

I could keep Translator as a thin wrapper that forwards to Localizer and leave this file alone. But that keeps two names for one job, and readers would still wonder which to use. Rewriting the call sites keeps the codebase to one vocabulary. The keys stay exactly as they are, so resource files need no changes. I also leave the menu structure, event handlers and item order untouched so the menus look the same.

The recursive translator needs care. It passes the designer's Text through as the key, so the new lookup must treat an unknown key the same way Translator.Translate does today. That might mean returning the key itself or some marker; I still need to check what both of them do. If Localizer behaves differently for a missing key, any designer item whose text is already literal display text would change. The Text.Length > 0 guard stays, so empty separators and spacer items are still skipped. Designer texts containing '&' mnemonics pass through unchanged, as before. Only the shortcut code elsewhere strips '&'. I should also confirm that calling the helper a second time on already-translated texts (after a language switch, say) behaves the same with Localizer as it did before.

Other files change alongside this one. The shortcut registration and the menu and tooltip refresh switch to Localizer.GetString. The "AddView" lookup that takes an argument switches to Localizer.Format. The SAC configuration dialog replaces StringTable.GetString with GetString or Format depending on whether arguments are passed. The IO and acquisition event logging replaces Strings.GetString with Format. Once nothing else calls Translator, it can probably be removed. I still need to search the whole solution, including designer-generated code, before deleting it.

A test should build both context menus and assert each item's Text against the localized value for its key under a fixed culture, with results matching what the old lookup produced. A second test should run the recursive helper on a nested menu that includes an empty-text item. It should check that the empty item stays empty, that nested items are translated, and that an unknown key falls back the same way it did before.